The WPF file-operations helpers, and the UI code around them, rely on runtime and framework features that only newer .NET versions have: ArgumentNullException.ThrowIfNull, source-generated regular expressions, and WPF's built-in folder picker. Dialog and message calls also go through UiOps rather than the shared Library.UI helpers. The UI layer needs to build and run on an older target framework that lacks these features. For callers and users, nothing should change: the same argument errors, prompts, button states and report output.

Every public helper in this class starts with ArgumentNullException.ThrowIfNull guards. That includes ClearFileMetadataUI-style resets, GenerateReport and its async form, the ButtonStateConfig setters, the dialog helpers, ShowErrorMessage, ShowSuccessMessage, UpdateFileMetadataUI and ValidateFileLoaded. Messages and enable/disable calls go through UiOps. The tag-stripping regex used when HTML is written to a .txt report is declared with [GeneratedRegex("<.*?>")] as a static partial method. ThrowIfNull and GeneratedRegex are both newer-runtime APIs, so this file will not compile against the older target. The same is true of sibling files that use them, or that use the WPF OpenFolderDialog.

For the guards, I'll write each one as an explicit null comparison that throws ArgumentNullException with nameof the parameter. ThrowIfNull takes its parameter name from the caller expression, and these calls always pass the bare parameter, so ParamName comes out identical. Ordering matters in one place. The comment on the metadata reset promises that both TextBoxes are checked before any field is cleared. So both checks stay ahead of the assignments, in the same order as now, and a missing sizeTextBox still leaves pathTextBox untouched.

For the regex, I'll keep GenReportRegex as a method that returns a newly built Regex with the same non-greedy pattern. A cached static readonly field would avoid rebuilding the regex on each call, which is cleaner. Keeping the method shape, though, means no call site changes. The comment says it is used only on the HTML-to-.txt path, which is rare enough that building it per call costs little. Once the attribute is gone, the class's partial modifier may no longer be needed, but it does no harm. The same conversion applies to FoldStartRegexPattern in the folding code. There the pattern carries RegexOptions.Compiled, so building it on every call is costlier. I should probably take another look at how often UpdateFoldings runs before leaving it in that form.

For UiOps, every QueryUser, WarnUser, AlertUser, EnableElement and DisableElement call moves to Library.UI. I don't know exactly how UiOps is wired today; it is probably an alias or wrapper that doesn't carry over to the older target. I need to confirm that Library.UI.QueryUser still returns MessageBoxResult. The reload confirmation treats only MessageBoxResult.Yes as true, and HandleFileChanged compares against Yes as well. The warning titles have to stay the same, for example "report generation Error" from ShowErrorMessage and operationName + " Error" from ValidateFileLoaded.

Other files need the same treatment: the DataGrid helpers, the dialog factory and the viewer service. The folder picker is the awkward one. It has to become a System.Windows.Forms.FolderBrowserDialog obtained from Library.FileIO, with Description set to "Select Folder". That changes the return type, so every caller of OpenFolderDialog needs a look, because the result type and the selected-path property differ. The project will also need a Windows Forms reference. Any now-unused usings, such as System.Text.Json or the IBTreeNode alias, should go if they fail to resolve.

Tests should check that each public helper throws ArgumentNullException with the right ParamName for each null argument. They should also check that a null sizeTextBox leaves the path box's text unchanged. The four button-state methods need tests that enable and disable exactly the documented sets and skip null buttons. SetButtonsLoaded must enable Open last. The report path should strip "<b>x</b>" down to "x" without swallowing text between separate tags. A test with a stubbed prompt should confirm that only Yes counts as confirmation for reload.